The feature smoke test that builds the project and deletes everything is skipped under Mono. Mono's FlowLayoutPanel loses the media library's scroll position on layout, so the run's own scroll check fails. The media library should keep its scroll position under Mono, and the test should run there again.

Today FeatureSmokeTestBuildsTheProjectAndDeletesEverything carries a Skip. Its note says Mono's FlowLayoutPanel resets AutoScrollPosition on every layout, which breaks the scroll check in MainForm.5.cs. MediaLibraryPanel already overrides ScrollToControl so that focus changes don't move the view. It does nothing about layout, though. Under Mono a layout pass hides the scroll bars and drops the position, and only a later pass shows them again. Skipping the test just hides a real defect from Mono users, so I fix the panel and drop the Skip.

In OnLayout I save AutoScrollPosition before calling base. If the position changed, I run base.OnLayout again and restore it, negating the saved coordinates because the getter returns negative values. I cap this at three tries so it can't loop without end. When the position hasn't changed, as I expect on WinForms, the loop never runs and behaviour is the same as before. The re-enabled smoke test, with its existing time budget, checks that the scroll position holds under Mono.